The relative URI that holds only the escaped file name is called `tempUri` in two target-URI builders and `localizedUri` in another file. Neither name says what the value is, and "localized" is misleading. A clearer, consistent name would make these helpers easier to read and compare.

In both places in this file, the helper escapes `fileName + targetFileExtension` with `Uri.EscapeDataString` and wraps it as a relative URI called `tempUri`. It then concatenates `folderUri.OriginalString` with that URI's `OriginalString` to build the target. The sibling helpers in the other file do the same escaping but name the value `localizedUri`, and they resolve it against `targetFolder` through the base-plus-relative `Uri` constructor. "temp" says nothing about the value, and "localized" suggests a translation step that never happens. The value is simply the escaped file name plus extension, so I'll call it `fileNameUri` everywhere.

This is purely a rename. I am not unifying the concatenation approach with the base-URI combine, and I am not moving the shared logic into one helper, because either would change behaviour and needs separate review. The existing comments about the folder needing a trailing separator still apply as they are. Existing tests covering target-URI generation should pass unchanged, including names that need escaping.